The acceptance tests that drive the game through its screen have no check for J40, the trader's shop. That is the shop the trader opens when he comes to a terraformed location, and also the shop reached from his capture window's payoff button. Nothing currently checks that it shows his goods under his tabs, or that selling a disc pays its price once. Add a test that checks the listing, the sale, the payout popup, the warehouse counts and the trader's stock. It must also run cleanly after earlier tests in the same process.

The test class already resets the state an earlier game leaves in the process before each test. AsInANewProcess clears the input locks and puts DoOnMainThread's static _applicationIsQuitting and _instance back to their defaults through reflection. ShopController appears to keep a static _contextStack of the shops shown. If an earlier test opened a shop and the stack was never emptied, a new game would start with stale shop contexts. Opening the trader's shop in a fresh test could then misbehave. So I clear that list in the same reflective way, cast to IList, and extend the doc comment to say the shops shown are reset too. Touching a private field from a test is brittle. It matches how DoOnMainThread is already handled, though, and it spares ShopController a reset method used only by tests.

For the test itself, I take the current location's Trader, call StartMission, and call ShopController.Show(trader). That is what the globe's trader timer and the capture window's payoff button do between them. Driving the real timer would mean waiting on game time, so I call these directly.

I then let 30 frames run and read the screen dump. The assertions are that the second filter is labelled "Sell", that a grenade good (egood_99999991) is listed with the title "Grenade", and that the disc good fgood_99999990 shows a reward of 20. Next I tap that disc's _button_puton and run 10 frames.

The sale should bring up an ItemPopup reading "+ 20". The button should become disabled with no sprite. Gold in the warehouse should be exactly 20, which proves the price is paid once and not twice. The disc count should be 4, and trader.HasShopGoodWithId(9) should be false, so the good left his stock.

These values depend on the test fixture's starting warehouse and trader goods. They probably come from the setup shared by the other tests, and I still need to confirm that the starting gold is zero and the starting discs number five. If gold does not start at zero, the exact-once check needs a before and after comparison.